The point-move code in DrawRoomScript is hard to follow because the lists filled by ShareMethods.GetWallsByPoint have names like _tempWalls, _tempWalls2, _tempWalls3 and _tempWalls4. In the later blocks, _tempWalls3 and _tempWalls4 sit right next to a separate list that is actually called _tempWalls. Nothing tells a reader which list holds the walls that begin at the point and which holds the walls that end there. I want these out-parameter lists named for what they contain, so the wall-refresh logic can be read and changed safely. Runtime behaviour should not change at all.

In several places while a point moves and after it stops, the code asks ShareMethods.GetWallsByPoint for the walls attached to a point. It gets two lists back through out parameters and appends both to a larger collection, either _wallListT or _tempWalls. That collection is then walked to rebuild walls, and probably their doors and windows too. The two out lists are named with a generic prefix and a numeric suffix. The numbers carry no meaning, and _tempWalls3 and _tempWalls4 are reused in separate scopes. The worst case is the pair of later blocks, where these two numbered lists are appended into a list actually called _tempWalls, so three near-identical names share two lines.

The cause is naming, not logic. From the order of the out parameters, the first list seems to hold walls whose begin point is the given point and the second walls whose end point is it. I still need to check the signature of GetWallsByPoint to confirm that order before I give the lists names that say so. If the order is the other way round, the new names would mislead more than the old ones did.

I'll rename the lists to _beginWalls and _endWalls. For the block that handles _currPoint, the point being dragged, I'll use _curBeginWalls and _curEndWalls so it reads differently from the per-point loop above it. I'm leaving the outer _tempWalls collection as it is. Renaming it would touch declarations and loops outside these blocks and widen a change that is meant to be purely cosmetic. I'm also not pulling the repeated declare-call-append sequence into a helper, although the repetition invites it. That would be a structural change and deserves its own review.

Edge cases come down to scope. Each pair is declared inside its own block: the foreach body, the method body after the loop, and each `if (_tempPoint != null)` branch. The new names must not clash with a variable in an enclosing scope, or the C# compiler will reject them. That is why the block at the method level gets the _cur prefix: it follows the loop that declares _beginWalls, and the compiler would reject reusing that name in the enclosing scope. The comment about a wall appearing twice in _wallListT still holds, because what gets appended is unchanged.

There is nothing else to change, since these are local variables. A test should pin down that moving a point rebuilds the same set of walls as before, duplicates included. The simplest check is that the project compiles and a manual point drag behaves exactly as it did.